The test helper that builds gzip members for the decompression tests compresses with the framework's GZipStream, not with the library's own writer. So the tests never check that what IdxFile produces can be read back. The members should come from the library's real output path.

Right now Member is a static helper. It wraps a MemoryStream in a GZipStream, writes the ASCII bytes of the text and returns the array. That gives valid gzip, but it is not what IdxFile writes. The decompression tests therefore only prove we can read framework-produced gzip, not our own. I want Member to go through IdxFile: call SetFS with a path and true (probably compressed output), write the text through sw, dispose, then read the file bytes back.

Because it now needs the per-test dir field, Member can no longer be static. I name each temp file with a Guid so several members built in one test don't collide. Dispose must happen before File.ReadAllBytes, or the gzip trailer may not be flushed. The System.IO.Compression and System.Text usings become unused, so I drop them. Each test still concatenates the members and decompresses them, and those assertions now pin down round-tripping of IdxFile's own output.